The extern wrapper modules under VRC.Udon.Wrapper.Modules name the local that holds a native call's return value differently from file to file: `ptr2` in the ParticleSystem emission module, `intPtr` in others. It is the same value in every method, the pointer returned by `il2cpp_runtime_invoke`, so the mixed names make these near-identical methods harder to read and compare. That value should have one descriptive name across the wrappers. Nothing these methods do should change: not the returned values, not the exception handling, and not the null result for a missing delegate.

In this module, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` each pass the signature string to `il2cpp_runtime_invoke` through the virtual method looked up for `base.Pointer`. Each stores the returned pointer in a local called `ptr2` and calls `Il2CppException.RaiseExceptionIfNecessary` before touching it. The count method then unboxes it and reads an int. The delegate method copies it into `intPtr` and returns null when that is zero, or a new `UdonExternDelegate` otherwise. The name `ptr2` says nothing about what the value is. Sibling modules such as the trigger-module array, inherit-velocity and capsule-collider wrappers use `intPtr` for the same role, so the same value ends up with different names.

I'm renaming that local to `result` in both methods, and in the sibling files I'm doing the same to their `intPtr`. That name says what the value is, and it clashes with nothing else in these methods. I'm keeping the intermediate `IntPtr intPtr = result;` copy in the delegate method, even though it could be folded into the null check. Keeping the change to a pure rename makes it easy to review as a no-op, and it keeps the order unchanged: the exception check still runs before the unbox or the wrap. The comments about boxed int results and the null delegate on a zero return still hold, so they stay as they are.

Other wrapper modules probably use other names for the same local, so the rest of the namespace needs a look to make the naming uniform. In each file I have to make sure the new name doesn't shadow an existing local, for example where an `intPtr2` copy already exists. Behaviour must not move, so tests should pin it down. The parameter count should come back unchanged for a known signature. A signature with no native delegate should give null. A native exception should surface as a managed throw before any unboxing. All of these should match before and after the rename.